The palette colour-parsing code in CellPalettePurchase is hard to read. Locals named `_prev`, `split` and `split2` say nothing about what they hold. The casts to float are redundant. The same "r,g,b;r,g,b" parsing appears in several palette actions, each with different ad-hoc names. The names should say plainly what they hold and behaviour must stay the same, so the palette code can be read and kept consistent across actions.

DoSetColorValue splits `colorStr` on ';' into `split`, then splits each item on ',' into `split2`, converts the three parts to ints and builds a Color into `_prev`. It then picks the target object by index `i`. If that object is not null, it sets the Graphic's color from `_prev`'s r, g and b, which resets alpha to 1. The name `_prev` suggests a previous value, but it is really the colour parsed on the current pass. `split` and `split2` say nothing either. I'll rename them `color`, `items` and `rgb`, matching the names I'm using in GetCellPalette, GetUserPalettes and AddDefaultUserPalette, so all the palette parsers read alike.

The `(float)r / 255f` casts do nothing, because dividing an int by 255f already promotes to float. Dropping them gives the same values. I'm deliberately not changing behaviour here. Items with fewer than three parts still throw on the index. Items past the sixth still reuse gameObject5's target. Alpha is still forced to 1. The existing comments already document these cases. I could pull the parsing into a shared helper, but that reaches across files and is a bigger step than this cleanup needs. A test only has to show that a string like "255,0,0;0,0,255" still gives the same colours on the same targets, and that bad input still throws.